Closing a cash counter when a cashier has nothing to return ignores the branch. The cashier is identified only through the item's cash account (TxnACNo), so every open counter for that cashier id gets closed, including one in another branch. Only the counter in the item's branch should close. Counters elsewhere must stay open so tellers there can keep working.

Today the shared strItemCashier predicate picks the item's cashier in order. It takes CshrID when that is set. Otherwise it takes the CashierID from CSH_tCashierEntity whose AcctID matches TxnACNo. When the item names neither, it takes the cashier of the latest ledger posting of the operation. The entity lookup has no BrID filter and ends in LIMIT 1, so a cashier id that exists in several branches can resolve to the wrong entity. Fn_CSH_sUpdCshDetlStatus then closes every open TCSH row for that CshrID, whatever its branch. I will add the item's BrID as a new parameter, @p3. The entity lookup will use it, and the close UPDATE will also filter on BrID = @p3. Scoping the UPDATE matters most, because a CshrID given directly on the item skips the lookup entirely. Fn_CSH_sInsCshDetl uses the same predicate, so its parameters shift: business date becomes @p4, log date becomes @p5, and it passes drItem("BrID").

In the existing nothing-to-return test, I will seed a second open counter with the same cashier in B2. The test then asserts that only B1 closes, reading the statuses aggregated per branch as "B1C,B2O". The return code and the P020 message should stay unchanged.